The pop-up order entry window and the fast trade buttons send limit orders that the main order panel would reject. A price of zero or below, or a quantity above the configured maximum, goes straight to the exchange. This path should refuse the same orders the main panel refuses, with the same warning messages, so a user cannot get around the panel's limits through the pop-up.

Today sendFromFields checks only four things before building the order. The account and contract must be set, the price must be numeric, and the quantity must be a positive number. After that it goes on to build and send. The main form's checkEnterOrder also rejects a non-positive price and a quantity above defaultQuantityMaximum, but this function does not do those checks, so it lets through more than the panel does. I'll add both checks in the same places checkEnterOrder has them, with the same message strings: langString(9) for the price, and langString(11) followed by the maximum for the quantity. The price check applies only when the contract contains no "/". That matches what I take to be the panel's exemption for spread contracts, where a zero or negative price is allowed. Calling checkEnterOrder directly would tie this function to the main form's text boxes, and it has to work on plain strings, so I repeat the two checks instead.

The order of the checks matters. The price check has to come after the IsNumeric test, and the quantity maximum has to come after the positive-quantity test, so that CDbl and CLng are never called on text that is not a number. A test should call sendFromFields with a quantity one above the maximum and then with a price of "0". Each call should show the right warning and return False. The normal pop-up buy should still go out with no message.